When Gravity Dash finds a save file it cannot read, for example a corrupted or hand-edited GravityDash.sav, loading throws and gets treated like a lost device. The stored data stays as it was and the broken file stays on disk, so the problem comes back on every launch. An unreadable save should be replaced by a fresh one during setup. The player should reach the app's menu and start from the first level, and the new file should load cleanly afterwards.

Today the load path opens the container and the file and runs the XmlSerializer, all inside a try. The comment there says a missing file or unreadable XML both raise and land in lostDevice, leaving data untouched. The container and the FileStream are plain locals that are never closed when deserialization throws. The two save paths have the same shape. So if I want setup to write a new save right after a failed read, the read stream may still be open on that same file. The write opens it with FileMode.Create, and that open could fail. I'll make the container and the stream using declarations in all three places so they close even on failure. That's a small change and it leaves the rest of each block as it is.

I'd rather not treat garbage XML like a missing file and keep falling into lostDevice. That never repairs anything. A missing file keeps its current handling, and only unreadable content is replaced by a new save during setup. I'll update the comment to say so.

For the test, toGravity gets an optional save string. It creates the folder and writes the text before launch. The test writes "not a save", expects GravityStatus.menu, then clears GravityApp.data and calls loadSave(true) again. It asserts levelReached is 1, which shows the file on disk was really replaced with a valid new save.